The form that adds a bank account to a tiers is hard to read. Its conditions for suppliers, employees and the default-account check each test the same field twice: once against a value and once against null. The null test adds nothing, and it may raise compiler warnings. The bank structure field is set from a bare 0 literal, so readers cannot tell what that zero means. I want these statements to say what they mean, with no change in which branch runs or what is saved. This is part of a wider tidy-up of the settings and options forms.

When the form builds a new tiers bank account, it looks at `CT_Type` on the linked `F_COMPTET`. For suppliers it takes the highest `BT_Num` from `Program.TiersSuppliersBankAccounts`, and for employees from `Program.TiersEmployeesBankAccounts`. Each of these tests also asks that `CT_Type != null`. Later, inside the insert transaction, it makes the new account the default when the tiers' `BT_Num == 0`, again with a trailing `!= null`. `BT_Struct` is set to a plain 0.

The null checks are redundant either way. If `CT_Type` and `BT_Num` are nullable shorts, a lifted equality with a constant is already false when the value is null, so the extra test can never change the outcome. If they are plain shorts, comparing them with null is always true and the compiler probably warns about it. Dropping the second clause keeps exactly the same truth table: null still falls to the final else for the type check, and null still skips the default-account update. I keep the equality as it is and do not rewrite it with `HasValue` or `GetValueOrDefault`. That would add noise and, for `BT_Num`, could accidentally make null count as 0.

For `BT_Struct`, the neighbouring code already casts enum members to short, for example `(short)CT_Type.Supplier`. Writing `(short)BT_Struct.Local` in the same style makes the intent readable. I still need to confirm that `Local` is defined as 0 in that enum, so the value written to Sage does not change. If it is not 0, this becomes a behaviour change and must not go in as a cleanup. Other places that write `BT_Struct` may use the same literal and deserve a look.

A test, or a manual check against a test database, should cover four things. Adding an account to a supplier and to an employee that already have accounts should produce the next number after the cached maximum. A tiers whose default `BT_Num` is 0 should get the new account set as its default in the same transaction. A tiers with a non-zero default should keep it. The stored structure code should stay the same as before.